Index and size arithmetic across the client is cluttered with explicit casts that the compiler does not need. In the recaller-prize callback, a list lookup by the message index carries one such cast. Removing these casts makes the code easier to read, and nothing should behave differently.

In CallBackLogic, the recaller-prize handler sorts the keys of PrizeMap. It then checks that tmpLogMsg.Index is below keys.Count, that the map contains the key at that position, and that the TaskId matches. If all three hold, it sets that prize's ActiveStatues to 1. Both lookups into keys cast Index to int. If Index is already an int, which it probably is, the cast does nothing and only adds noise. The same clean-up runs through the other managers: OneMoneyMgr, ActivityCalendarMgr and AnnounceShopManager all drop casts that add no value.

I am only removing the cast. The bounds check and the sort stay exactly as they are. Before removing it, I need to confirm the declared type of Index on the log message. If it were a wider or unsigned type, dropping the cast would not compile. A test should check that for keys {3, 10, 25} and Index 1, only key 10 becomes active. It should also check that an index at or beyond the count, or a mismatched TaskId, leaves every prize unchanged.